In the DLC download loop, the required download state for each DLC is worked out three separate times: for the size query, the download and the recorded entry. If it changes between calls, the size, the download and the record can disagree. Use one consistent value per DLC.

For each DLC the loop calls RequiredState(dlc) three times. The first result goes to FetchDownloadSize, the second to UpdateDownloadState with the cancellation token and progress callback, and the third into the tuple added to downloadedDlCInstances. The second and third calls each follow an await. If RequiredState depends on anything that can change during those awaits, probably DLC or settings state, the recorded state may differ from the one the size was fetched for or the one actually downloaded. totalSize would then count a size that does not match the stored state. Even if the result never changes, calling it three times is wasted work and makes the intent harder to read.

The fix is to call RequiredState once per iteration, keep the result in a local, and pass that local to all three uses. I leave the progress reporting and the totalSize sum alone. A test should give RequiredState a different answer on each call and check that the size query, the download call and the stored tuple all get the first value.